Requirement and use-case pages break once record IDs grow past 32767. Editing, deleting or listing requirements for a use case fails with an overflow error whenever the requirement ID or use-case ID is that large. IDs held in the session or in grid keys should work across the full int range, so the application keeps working as the database grows.

In this page, the use-case ID is read from Session["UCID"] or Session["CurrentUCID"] with Convert.ToInt16 before GetAllRequirementsDS is called. The edit handler parses the first cell's text with Convert.ToInt16 and stores the result in Session["reqID"]. The bulk delete converts each PrettyDataGrid1.DataKeys entry the same way before calling DeleteRequirement. Every target variable is already an int, so the narrowing to Int16 serves no purpose. It throws an OverflowException for any ID above 32767, and a malformed value throws too. Switching each call to Convert.ToInt32 matches the declared types and the int parameters already taken by GetAllRequirementsDS and DeleteRequirement.

Fixing only this page would not help much. Session["reqID"] and Session["mfid"] are written in several places and read in others, so every sibling page that converts these IDs has to move to Int32 together. Otherwise an ID stored safely here still overflows when read back elsewhere, and stale comments that mention the Int16 range need updating as well. A missing session value still becomes 0. A test should edit and delete a requirement whose ID is above 32767, and load requirements for a use case with a similarly large ID, without any exception.